Saving from the toolbar into the program's own data folder is refused when the chosen target spells its separators differently from the default data path. The default path has backslashes turned into the platform separator before the check, but the target does not. A save that really lands in the data folder should go through, whether the dialog gets only a file name or a full path.

In UTILITYDatenSpeichern, BabsyDaten is the upper-cased, trimmed Utility_DefaultKomPfadDaten with backslashes replaced by IO.Path.DirectorySeparatorChar. BabsyWord is the upper-cased, trimmed Datendatei with no such replacement. The comment says the target must contain the default data path somewhere in its upper-cased path, or the save is refused before anything is deleted. When the two strings use different separators, a target that is inside the data folder can still fail that containment test. The fix is to put BabsyWord through the same backslash replacement, so both sides are compared in one form. The check itself stays as it is, because it is what prevents a save outside the data folder. Changing only the target's form also lets "C:\DATEN\SUB\A.ABC" keep passing as the comment describes.

The current test, Speichern_InDenDatenordnerDesProgramms, covers only one full path built from Utility_ProgPfad and "KOMDATEN/". I want it to cover two inputs, each run through its own START form with Werkzeug(f, 6). The first is a bare name, which should end up in the program's data folder. The second is a full path under KOMDATEN. The test should assert that both files exist, report d.Meldungen on failure, and delete both files in Finally. How a bare name gets turned into a path inside the data folder is probably handled in other code, and that still needs a look.